The emulator window misbehaves in two places. A REINITIALIZE_EMULATOR request restarts the pipe on a separate thread, which can race with the UI thread that also closes and replaces the main pipe endpoint. Each connect or disconnect also leaves bitmaps undisposed. Restarts should be reliable and toggling the connection should not keep accumulating images.

Today the REINITIALIZE_EMULATOR branch starts a new Thread running RestartPipe. That keeps the restart out of the handler, which matters because ClosePipe unsubscribes and closes the very endpoint that is calling it. But the UI thread also closes and replaces mainPipeEndPoint, so two threads can touch that field at once. Rather than adding a lock around every use of the endpoint, I queue RestartPipe on the UI thread with BeginInvoke and a MethodInvoker. That still keeps the restart out of the handler, and it serializes the restart with the other endpoint work done there. Invoke would block inside the handler, so BeginInvoke is the right call. The comment needs updating to give this reason.

In the connection display code, connectPictureBox.Image is swapped between connectImage and disconnectImage, and nothing is ever disposed. I keep a reference to the previous Image, assign the new one, then dispose both the image not chosen and the replaced one. The replaced one is null on the first call, so it needs a guard. This only works if both images are created fresh on each call, which I still need to confirm. A test should show that a reinitialize request completes with a working pipe, and that repeated connect and disconnect toggles leave one live image in the picture box.